Several methods in the shop DB layer put a result into a local variable and then return that variable on the very next line. The temporary adds nothing and makes the code noisier. I want these methods to return the expression directly, with behavior left unchanged, so the data access code reads more cleanly.

Right now the method ending with the ExecuteQuery call stores list.OfType<IResourceEntity>().SingleOrDefault() in entity and then returns it. GetQuery<T> does the same with this.GetTable<T>().Where(p => !p.Deleted). The same pattern shows up in the remote model's insert path around request.POST<BaseRemoteModel>(path) and in the route placeholder lambda that ends with Single(). None of these locals is read twice, logged, or checked. I will inline each one into its return statement. That keeps evaluation order and exception behavior the same: SingleOrDefault and Single still throw in the same cases, and the deleted filter on GetQuery is still applied.

I am not adding an expression-bodied member or any other change in form. This is a pure cleanup that should be easy to review. The existing comments above these spots stay as they are, since they describe behavior and not the variable. Other files with the same pattern probably need the same pass. The current tests on these query and request paths should pass as they are. No new test is needed, because only the code's form changes.